The communicator code no longer builds against the reworked shared libraries. It still imports a configuration namespace it does not need. It still uses the old names for the gateway's transmit on/off operations. It also builds its UDP request objects with target-typed `new`, which hides which request form is meant. While fixing this, I want two improvements. Calibration results should say what each value means, not return an anonymous bool/uint pair. Link measurement should also take an optional logging-intensity argument, so callers that run many measurements can control how much they log. Existing calls must keep working unchanged.

Today the file imports `Torvitor.Configuration.Capitulum.CommonTypes`. Nothing in the parts I am touching relies on it, and after the library rework that import is probably stale or gone, so I drop it. `EnableDisableTx_SingleOperation` picks between `UDP_OPERATION.PACKET_TXON` and `PACKET_TXOFF`. The operation enum now calls these gateway operations, so the mapping becomes `PACKET_GATEWAY_ENABLE_TX` / `PACKET_GATEWAY_DISABLE_TX`. The rest of the call to `ExecutePwrModuleOperation` stays the same: the same module, with zeros for the remaining arguments. I still need to check that no other use of the old names is left anywhere in the project.

The two tag read/write paths pass `new(UDP_OPERATION.NONE, module, data, 1, OPER_TIMEOUT_TAGS, cb)` to `DoOperation`. `ModuleSendUdpMsgData` has several constructors, one taking an `ISNode` and one taking an `INetworkEndPoint`. I would rather state the type outright than depend on target typing against the parameter of `DoOperation`. Naming `ModuleSendUdpMsgData` explicitly makes it clear which object is built and avoids any inference trouble. Constructor resolution still picks the `ISNode` overload because `module` is an `ISNode`. That constructor's parameter is now called `retries`, but it still stores the value into `SendTimes`, so passing 1 keeps its current meaning.

For calibration, `CalibrateSingle` returns `Task<(bool, uint?)>` and `CalibrateSingleBlocking` returns `(bool, uint?)`. Callers then read `Item1`/`Item2`, which says nothing about what they hold. Naming the elements `success` and `internalDelay` changes neither the shape nor the type, so existing positional deconstruction still compiles. Callers can move to the names at their own pace. The two return types keep the same element names, because one wraps the other in `Task.Run`.

`MeasureLink` gets a trailing optional `int logPressure = 0`, placed after `ct`, so every current caller, positional or named, binds as before. Whatever the body does with it has to keep 0 meaning today's logging. Any caller that wants to pass it has to be updated separately. Tests should pin down three things. The enable and disable paths send the new gateway opcodes. Tag operations still send exactly once with the tag timeout. Calling `MeasureLink` without the new argument behaves as before.